Across the sample screens, the locals that hold values read back from the device have vague names such as result, v1, intPtr, lpGps or js, and some carry redundant casts. We want clearer names so each sample reads plainly for developers copying it, with behaviour unchanged.

In this handler the key input mode is read from a four-byte unmanaged buffer into a local called result. The value is then cast to _KEYINPUTMODE_T to choose comboBox.SelectedIndex. The name result suggests a success flag, not the mode itself. The (int) cast on Marshal.ReadInt32 is also redundant, since that method already returns an int. I am renaming the local to mode and dropping the cast. The switch then reads as a switch on the mode. The allocation, the finally-block free and the early return all stay as they are. So does the rule that an unknown mode leaves the selection unchanged.

This is the same cleanup I'm doing on the other screens. There I'm renaming buffers and locals such as lpGps, js, btPair2 and addr, and inlining throwaway temporaries. The buzzer handler also uses _BUZZER_VOLUME constants in place of literal 0/1/2. No test should see any change. For each screen it is enough to check that a known mode, version or level still shows the same value as before.